Cashiers can cancel a bill, undo its settlement, reprint it or change its items with nothing to confirm the action with the guest. When WhatsApp messaging is switched on and the bill's guest has a phone number, these four actions should first send the guest a one-time password over WhatsApp, along with the bill's details. The action should go ahead only when that password is typed back. A wrong entry should leave the bill as it was. Bills with no guest phone, or setups with WhatsApp off, should work as they do today.

Today the settlement form's cancel branch checks only that a reason was given, then sets STS to 'C'. Its undo-settlement branch deletes the receipt rows and puts the bill back to 'B'. The reprint form prints straight away, and the modification form archives the old rows and saves. None of them involves the guest. The WhatsApp side already has per-action senders (sendWhatsappBillCancel, sendWhatsappUndoSettlement, sendWhatsappBillReprint, sendWhatsappBillModify) that carry a password. What is missing is the step that makes the password and waits for it to be typed back.

All four forms need the same gate, so I want one helper in BillTrn instead of four copies. BillTrn.Otp(pos, dt, billNo, send) looks up the guest phone and bill TOTAL through the day table (Tbl(dt)), joined to POS_Config with ACT_WHATS=1 and a non-blank phone. If that finds no row, it returns true and asks nothing, which keeps bills without a guest phone, and setups with WhatsApp off, working as before. Otherwise it makes a four-digit password and calls the caller's send delegate with the phone, company name, amount formatted "0.00", user id and password. It then reads the keyboard. Because each form needs different template fields (the cancel reason, or the old and new totals for a modification), a delegate fits better than a switch inside the helper.

Placement matters. In cancel, the check goes after the blank-reason check, so a blank reason does not use up a message. In reprint, it applies only in BillMode, since order reprints have no bill total. In modification, the new total comes from BillTrn.Compute on a copy of the edited lines, so the form's data is left untouched before the save. If the send fails, the helper returns false without asking. A wrong entry shows "Wrong Password" and returns false, so the bill stays as it was. The next try sends a new password, and it gets its own log entry.

The test must pin down this behaviour. It uses two billed guests with distinct phones and turns on ACT_WHATS. The keyboard stub first answers "0", and the cancel must leave STS at 'B'. It then answers with the password read from the last WhatsApp template, and STS must become 'C'. For the second bill, I set STS to 'P', undo the settlement and expect 'B'. I then reprint, change the quantity to 1 and expect TOTAL 60.

The test also checks the modification template's parameters: company name, bill number, "120.00", "60.00", the user and the reason. It skips the first parameter, which is the password, and one other parameter it does not pin down. Finally it checks the per-phone message log. The first phone should show two Bill_Cancel entries, one for the failed try and one for the good one. The second phone should show one entry each for modification, reprint and undo settlement, in the order the log query returns them. The finally block resets ACT_WHATS.